The loop that assembles a paragraph's full text from its SEGM/DATA rows is hard to follow. The local holding the SEGM value is named strSource, which is misleading, and a throwaway object variable sits in the DATA append. I want it tidied so the names say what they hold, with no change in behaviour. This is part of a wider naming cleanup in the CN services.

Today the reader loop reads each row's SEGM column into strSource. If m_strCompleteParagraphText is at least that long and ends with it, the loop removes that many characters from the end. Then, unless DATA is null, it appends Convert.ToString of the DATA value, going through a temporary obj. The logic is right. The name strSource suggests the original text, when it is really the segment being trimmed off, so I'll rename it strSegment everywhere it appears: the length check, the EndsWith, and the Remove arguments. I'll also fold obj into the Convert.ToString call, since it is used only once. I'm not restructuring or altering the trim condition. It matches the neighbouring cleanups, which are renames, inlining and dropping of redundant calls.

The edge cases must behave exactly as now. When a segment doesn't match, nothing is trimmed. When DATA is null, the trim is still applied and nothing is appended. When SEGM is empty, EndsWith is true and Remove takes zero characters. A test should build rows covering a matching tail, a non-matching tail and null DATA, and confirm the assembled text is unchanged from the current output.